When a survey upload finishes, the server is never told whether it went through fully, only in part, or failed, so it cannot see what state each survey is in. The app should report that outcome for each UPRN without jeopardising data that has already been sent.

Today the upload path for an address pushes its module data (WHQS and the rest) and the attachments, and the outcome stays on the device. I want a small helper that takes a UPRN and an UploadState and sends a TransferSurvey carrying the UPRN and the state name to the address's survey/state endpoint with a PUT. I'll use RestService with the logged-in user's credentials, as the other upload calls do. Sending the enum's name through ToString avoids depending on its numeric values, though I should check that the server accepts "Success", "Partial" and "Failed" as spelled.

This is reporting only. By the time it runs the survey data has already gone, so a refused PUT goes to DorvaTor.Info, any exception goes to DorvaTor.Error, and neither changes the upload's result. I still need to call it at the end of the per-address upload, with the state derived from how the modules and attachments fared. A test should check that each outcome sends the matching state name for the right UPRN, and that a failing or throwing call leaves the upload result unchanged.